Test files repeat the same boilerplate: they convert the scalar result of an insert-returning SQL call to a long, and several keep private copies of identical helpers. Fixture-level helpers are wanted so tests read consistently and duplicates no longer drift apart.

In this visitor test, the id is fetched with Convert.ToInt64 wrapped around HostFixture.SqlAsync. Other test classes do the same thing inline, and CrmTests keeps private Id and NewPerson helpers that only that class can use. The result is the same conversion scattered everywhere, plus random-id generation copied between files. I plan to move these into HostFixture as IdAsync, which returns a long from a scalar query, and NewId, which makes a random key. Callers then drop their local copies. Some callers bring the helpers in through using static. For this file a qualified HostFixture.IdAsync is enough, since it is the only call here that changes.

The behaviour should not change. The visitor id must still be a long when it goes into requestObject. IdAsync also covers non-insert scalars such as count(*), whose result is still compared against 1L. The existing tests are what check this. They should pass unchanged, and the stage-5 return-visit assertion must still hold.